The account membership utilities no longer build against the current models library. The enums they use for membership classification, sale type, renewal option, monthly entitlement type and the person-name format have been renamed there, and the old member names are gone. The code should compile against the enums the models now expose. Membership screens should keep showing the same things: plan names, benefits, start, renewal and end dates, "member since" text, brand text and contact full names. Without this, the app cannot be built.

Today this utility compares membership data against enum members that the models library no longer defines. The benefits builder sets its isKey, isFlex, isAccess, isSignature, isEFlex and isPlus flags by casting MembershipClassification members such as KeyRoyalDesks, FlexRoyalOffices, AccessOpenDesks and TopFloorMembership to int. The date text uses SaleType.Contract, Partner1Year and Partner2Year, along with MembershipRenewalType.Auto and Default. The plan-name code checks MembershipEntitlementPerMonthType.Sellable, and the contact full name is built with PersonName.PersonalNameFormat.Full.

The cause is the models library. Its enums now use names like COWORKING_251, OFFICE_232, LOUNGE_234, ENTERPRISE_SOLUTIONS_269, MEMBER_236, NewSale, AutoRenewing, NotSet, Limited and PersonalNameFormat.FullName. The same sweep is going through other view models too. The team page moves to SortDirectionType.Asc and TeamAccesibilityPreferenceType.AllUsers, and several filters switch to PersonalNameFormat.FullName. Until every reference points at a member that exists, this file won't compile.

I'm keeping the logic as it is and only repointing each reference to a current enum member. I won't add local integer constants or a shim enum carrying the old names. That would split the truth between two places, and ClassificationId is already compared as an int cast from the enum. PersonName gets its full namespace, GalroNex.Pantheon.Models.Models.Common, as the other call sites do, so the format resolves to the models type. Translation keys built with string.Format from ClassificationId go through unchanged. They depend on the numeric id, so they still need checking against the new enum values.

Some of the mappings need a careful look, because the new names don't match the old ones one to one.
- isKey and isFlex both end up testing COWORKING_252 and OFFICE_233. A membership with one of those ids would then set both flags, so the benefit list it gets depends on how those flags are used further down.
- The start-date branch and the partner exclusion in the renewal branch both now compare against SaleType.NewSale. The exclusion becomes the same comparison written twice. A NewSale membership with a future ValidFromDate takes the start-date branch when includeStartDate is set. Otherwise the exclusion keeps a NewSale membership out of the renewal-date text.
- Entitlement checks now treat Unlimited or Limited as the wallet case.

I'll confirm each of these against the models' numeric values before relying on them. A null classificationId still matches none of the checks, as the existing comment says. The unlimited branches still read ClassificationId.Value, so they still assume an id is present.

Beyond this file, the other view models that use these enums are being updated in the same pass. There's the team members page, with its facets, preferences and sort direction. There are the booking and call-log filters, the key-contact names and the network-device owner name. One place to look: the team page's adminRoles list is now empty, because the role types it looked for have no counterpart in the models. The remaining files that reference the renamed enums still need going through as well.

Tests should pin behaviour by numeric classification id:
- which benefit flags are set for each id, including the Key/Flex overlap;
- which plan-name and brand-ending translation each id selects;
- the "member since" text for limited Access and Signature ids.

For the date text, I'd cover:
- a future-dated NewSale membership with includeStartDate set;
- a non-expired AutoRenewing membership with a renewal date;
- a NotSet renewal option that has an expiry date, which should give an empty string.

Finally, ContactFullName should fall back to NameOnCard when no contact matches the ContactId.